Sometimes a click ripple finishes fading but never goes away: the ripple element stays in the host panel and its scale animations keep holding their values. Every ripple should reliably remove itself and release its animations once the fade ends, so none pile up in the visual tree.

Right now the ripple method starts the ScaleX and ScaleY grow animations and the opacity fade before it attaches the fade.Completed handler. That handler removes the ripple from host.Children and clears both scale animations. WPF clones and freezes a timeline when BeginAnimation is called, so a handler added to the original DoubleAnimation afterwards is probably never seen by the running clock. In that case the cleanup never fires and the ripples stay behind.

The fix is to move the subscription so it comes before the three BeginAnimation calls. The handler body stays as it is. I'm not switching to a Storyboard or a timer, because the reorder is the smallest change that makes the existing handler run. A test should click repeatedly, let each fade run its full duration, and then check that host.Children no longer holds any ripple. It should also check that the ScaleTransform has no active animation on either axis.